The device screen view models still use old names for the shared enums. The compare screen type, the device icon update message and the close message no longer match the current members, so the project probably does not build. I want these view models to use the current names again. The screens should still open the compare selection, refresh the icon and close the window as before.

In this view model, three spots use names that no longer fit the shared contracts. The compare selection view model is created with DeviceScreenType.NodeCompare. The icon refresh sends MessageType.UpdateDeviceIcon on the DeviceMessenger channel. The close path sends MessageType.CloseDeviceScreen. The sibling view models have the same kind of drift: DeviceMenu.Diagnostics and OfflineConfigure, MessengerName.DeviceViewModel, MessageType.CloseWindow, PopUpMessageButton.Ok. So the enums were probably renamed centrally and the callers were never updated. I point each call at the current member: DeviceScreenType.Compare, MessageType.UpdateDeviceScreenIcon and MessageType.CloseMainWindow. The channel names and payloads stay as they are.

I don't want compatibility aliases in the enums. They would keep two names for one value and invite more drift. The risk is on the receiving side: the receivers must now listen for UpdateDeviceScreenIcon and CloseMainWindow on the same channel, or the icon stops updating and the window never closes. I still need to check those receivers. A test should pin three things: the close path sends CloseMainWindow with a null payload, the icon path sends UpdateDeviceScreenIcon with the handler's DeviceIcon, and the compare selection is built with DeviceScreenType.Compare.